The WeChat city and store loaders are hard to read because of their local variable names. In the city reader loop and the store reader loop, each row object is called newLogItem, as if the code were building log entries. The parsed city filter is called CityIds, though it holds a single id. Anyone changing these methods has to work out what each variable really is. I'd like the names to match what they hold: a city, a store, one city id. Nothing else should change: not the query, the filtering, the field mapping, or the output.

Two methods in this class read rows from CRMDB into lists. The first fills CityList.CityDetailList with CityDetailList objects. Each one gets an ID from column 0 and a NAME from column 1. The second parses CITYID into an int and builds a query joining WX_MDID and related fields from WX_MDDY A with CITY B. When the parsed value is not -1, it adds a filter on A.CITYID. It then maps columns 0 through 18 onto a CityMDDetailList object, ending with MapTitle, MapContent and CSMC. The logic is fine. The names are the problem. Both loops call their row object newLogItem, and the parsed filter is CityIds, a plural, capitalised local that looks like a field or a collection.

The name newLogItem looks like it was carried over from a log-reading loop, and now it hides the domain. The property names on the store object (StoreId, StoreName, Address, MapLat) show it is a store. The city loop only sets ID and NAME. I'll rename the city loop's variable to city, the store loop's to store, and CityIds to cityId. The last follows ordinary camelCase for locals and says it holds one id.

I could also rename the types themselves. CityDetailList and CityMDDetailList name single items with the word "List", and CityMDList.CityMDDetailList is a collection property that shares a name with its element type. That is confusing too. But those types are probably used elsewhere, maybe in serialisation to the WeChat front end, where member and type names can matter. Renaming them means checking other files, and this task stays inside these two methods. Local variable names never leave the method, so renaming them cannot affect callers, reflection or output.

The real risk is a missed reference. Every assignment in the store loop, all nineteen property sets, has to move to the new name. So do both the -1 comparison and the Append in the query builder, or the code won't compile. A compile failure is the good outcome. The worse case is a shadowing collision, so I'll check that no city, store or cityId is already in scope in either method. The block comments stay as they are: the one about the inner join leaving out stores with no matching city, and the one about TITLE going to MapTitle and CONTENT to MapContent. They still describe the code correctly after the rename.

Behaviour should stay exactly the same. int.Parse(CITYID) is untouched, so a non-numeric CITYID still throws the same way. -1 still means no city filter. The inner join still drops stores without a matching city. Column indexes and the length limits passed to DbUtils.GetString (200, and 400 for Content) are unchanged, so no field should move or be cut off differently.

No other code needs to change, since none of these names are visible outside their methods. If there is a test for this, it should show that the output is identical. That means loading cities, then loading stores once with -1 and once with a real city id, and checking that the counts, field values, the CSMC city name, and the MapTitle/MapContent split match what the code gave before. Where no such test exists, a clean build plus one manual run of both lookups should be enough for a rename this local.